Two widget behaviours have no test coverage. The first is a list widget that starts with no options and gets options later: it should then report its value and step through those options when clicked. The second is a slider with no label whose value is set in code: it should still draw its bar at the width given by its easing curve. Both fail quietly if they break, so they need tests that pin them down.

The list widget test builds an empty `ListWidget<string>` only to check that a reference-type list with no items can be built, and then discards it. That proves nothing about what happens once options arrive. I want to keep that widget, subscribe to `OnValueChanged` with the same `values` list, call `SetOptions("x", "y")`, add it to the GUI and click at (205, 45). The widget sits at x 10 with width 200, so that point is probably on the right-hand step control. The expected sequence ends in "x", "y" after the earlier "b", "a", "c". I read that as probably meaning that setting the options reports the first one and the click moves on to the second. That ordering is what the assertion fixes.

For the slider, the existing cases all involve dragging. I also need to cover a value set in code on a slider built with a null label, with a `QuadraticEase(EaseMode.In)`. I keep a reference to the bar texture, set `Value = 25` with a range of 0 to 100, run a frame, and find the single draw of that texture across the sprite batches. Its destination width should be 50 on a track 101 wide, matching the comment that 25 of 100 is half the width on this curve. The lookup needs `System.Linq`, and the ease type needs the `Galsavel.Framework.Easing` namespace.